Where a freshly generated mesh gets assigned to the object's MeshFilter, `UICircleBar` and `Sprite` each use a two-line pattern with a throwaway local. Collapse these sites into single direct assignments so the mesh-setup code is shorter and consistent across classes, with no change in behaviour.

Right now, every place that builds a mesh with `GenerateMesh` does the same thing afterwards: it stores `GetComponent<MeshFilter>()` in a local `mf` and assigns `mf.mesh` on the following line. The local is never used again. In `UICircleBar` this happens in the lazy-init path, where `mesh` is null, and in the preview method, where a local `mesh` hides the field. In `Sprite` it happens in four setters, each inside an `if(mesh == null)` branch.

I'll turn each of these into a single `GetComponent<MeshFilter>().mesh = mesh` line. The calls are the same and in the same order, so behaviour does not change. If there is no MeshFilter, both forms throw the same null reference. The preview method still assigns its local mesh only, and the cached `mesh` and `colors` that `SetProgress` uses stay untouched. The `mesh.vertices` and `mesh.colors` update branches stay as they are. Since this is pure cleanup, no new test is needed; existing rendering behaviour is the check.